PetManager exposes the pet list, the pet on show and the hero's pet dummy under several unreadable alias names (mxe, ࢼ, ࡱ). Callers in the battle selector, artifact chooser, main building and behead system use these opaque names, which makes the code hard to read and search. Callers should use the real, descriptive members instead, and the opaque aliases should go away.

PetManager keeps petDataList, petOnShowID and heroPetDummy, and wraps each in a pile of alias properties so that callers can use whatever name they already had. Most aliases are at least readable, like petList, MypetId and HeroPetInfo. But mxe, ࢼ and ࡱ say nothing about what they return, and ࢼ is also a setter, so a write through it quietly changes petOnShowID. I want to remove just these three and point the callers straight at the backing members. The other aliases stay because they are readable and probably still used.

Deleting the properties breaks the build at every use, so I update them together. MannualBattleSelector, ArtifactChooseWindow and MainBuilding read mxe or write ࢼ, and BeheadSystem reads ࡱ. Nearby opaque names go too: HeroManager's ࡪ, ads and ࢍ, ArtifactManager.ࡴ, and PetData's ࢁ, mtj and mtk. That needs petDataList, petOnShowID and heroPetDummy to be reachable from outside PetManager, which I still need to check. Behaviour must not change. A test should show that setting the pet on show and reading it back through an alias such as MypetId gives the same value.